Several methods in this procurement helper use vague local names such as `list`, `item`, `rd` and `q1`. They make the code hard to follow. In the lookup method especially, `item` is already the parameter being filled in, so a reader has to work out what each name holds. I want these locals renamed so each name says what it holds: the per-pair comparison outcomes, the matches found for a key, the random generator, and the SKU found in the local cache. Behaviour must not change. This is a readability cleanup only.

The index-wise comparison method runs `comparator` over each pair of `sources` and `target` and collects the booleans into `list`. It returns true when any pair comparison is false. The key loop calls `CompareCallback(sources, key)`, stores the result in a local named `item`, and appends it to `result` when it is not null. The lookup method creates `rd` for the `ProposeQty` draw. It stores in `q1` the first SKU in `listItem` whose SKU equals `item.ItemCode` or whose barcode matches it. A null `q1` sends it to `CatalogUtils.SearchItemBySku`. Otherwise it joins `listItem` with `listItemDetail` on that SKU and copies the cached detail. None of these names says what it holds, and `item` in the key loop clashes in meaning with the `item` parameter used nearby.

I will rename the locals to `pairResults`, `matches`, `random` and `cachedSku`. I am tempted to tidy more while I am here. The collect-then-`Any` pattern could become a short-circuiting loop, and the per-call `Random` could move elsewhere. I will keep this pass to renames, so the review is trivial and nothing about results or evaluation changes. Other cleanups can be judged separately. Each new name has to stay clear of existing names in its scope. The else branch already has `result` and `cached`, so `cachedSku` must differ from both, and it does. `random` does not collide with anything I can see in that method, but the compiler will confirm it.

All of these are method locals, so no callers or other files need edits. Existing tests should pass unchanged. Any test should pin the current behaviour across the rename:
- a single mismatched pair makes the comparison return true;
- matches from each key are appended in order;
- a cache hit by barcode copies the joined detail into the caller's item;
- a cache miss goes to the catalog search.